The banquet form tests are hard to read. Nearly every line spells out the full control lookup through the `Ui` helper, so the lookup noise hides what each step types or checks. Some assertions also pin details that belong to other checks: the stored accessory quantity, the exact venue names in the reloaded grid, and a header-row count after a booking is saved again. I want the tests to read like the screen steps they describe. Each test should still prove its point: saving, reloading, re-saving without a new number, billing, and refusal of bad input.

Each test in this class drives a real form, such as frmenquary, frmBooking or frmBilling. It sets controls by name through `Ui.Get<T>(form, name)`, calls the click handlers with `Ui.Call`, and checks both the controls and the database. The `Fill` and `AddVenue` helpers alone make about a dozen such lookups. Most assertions after that start with the same prefix, so lines grow long and the control name, which is the useful part, sits in the middle of each one.

I'll add a small static generic method to the test class that simply forwards to `Ui.Get<TC>`. Every call site can then drop the prefix. I prefer this to a `using static`-style import or to caching controls in fields. A forwarding method keeps the call shape exactly as it is, works for all three `Form` subclasses the tests open, and leaves `Ui` untouched. Other test classes probably use `Ui` too, so changing it there is not worth the risk. The rename is mechanical: every `Ui.Get<...>(f, "...")` and `Ui.Get<...>(bill, "...")` becomes the short form. The other `Ui` members (`Run`, `Call`, `Sql`, `Scalar`) stay as they are, because they are not control lookups.

While I'm in the file, I'm trimming three assertions. In the enquiry round-trip test, the check that the accessory row stored a quantity of 3 goes. The test still checks the venue-line count and the open item's tax structure in the database, and the reloaded accessory grid cell. In the same test, the ordered comparison of venue names in the reloaded grid becomes a plain row count of 3. Two venue lines plus the grid's new-row placeholder should give 3, which matches the billing test's expectation for the same two-venue fill. After save, the cleared grid is expected to hold 1 row, which I read as the placeholder alone. This keeps the reload check from depending on how the name cell is formatted or ordered, but it still proves both lines came back.

In the booking re-save test, I'm dropping the count of `pos_bnq_tran` rows for the ref number. The test already asserts that `Save` returns the same number and that `FindNextRefNo("Res_No")` did not move. It also checks that there are 3 venue lines, 1 accessory line, and a single replaced note. Together those show the booking was updated in place, so the header count adds little.

There are edge cases to keep in mind. The row-count form of the venue check would pass if the grid reloaded two wrong venues. I accept that, because the database count of venue lines for the ref still pins how many were saved. The billing test's date comment about day equal to month is unaffected, since only the lookup call on that line changes. The validation tests, for a missing function or menu and for a to-time earlier than the from-time, keep their exact message text, and the to-time test keeps its grid row count of 1.

Nothing outside this file needs to change. The forwarding method is private to the class, and `Ui.Get` keeps its signature. To verify, every test in the class should still pass against a fresh database seed. Above all, the re-save must keep the same ref number, the billing flow must flip `sts` to "B", and the refusal messages must stay word for word.